The cell-type style object exposes its members under short, meaningless names such as `at`, `au`, `ay`, `ab`, `bb` and `bc`. Code that builds or prints cell-type templates, measures list layouts and backs checkbox properties is very hard to read, because nobody can tell what `style.at.l` or `style.au.h.e` refers to. The style's members should carry descriptive names that match their meaning (layout, caption, box size, padding and so on), and every caller should use them. Behaviour must stay exactly the same. This is purely a readability and maintainability fix.

The print path reads the template's JSON from `style.au.i` and its range bounds from `style.au.h.e` through `.h`. It sizes columns from the fractions in `style.at.l`, sizes rows from `style.at.k`, and walks cells through `style.at.m[row].b[col]`. The logic is fine. The problem is the member names. `at` is clearly the cell-type layout, since elsewhere it is assigned a `CellTypeLayout` holding row and column counts and point totals. `au` appears to resolve the template sheet and its range. The same style type is used by the list-measurement helpers (`bb`, `az`, `ba`, `be`, `bd`, `bc`, `ay`, `x`) and by the checkbox wrapper (`ab`, `ac`, `ae`, `ad`, `bg`, `af`, `ay`), so every reader pays the same price.

I will rename the properties on the style type itself: `at` to `Layout`, `au` to `Resolver`, `bb` to `Items`, `bc` to `ItemSpacing`, `ay` to `BoxSize`, `x` to `Padding`, `ab` to `Caption`, and so on. I will then update each call site mechanically. I am deliberately not renaming the nested members (`l`, `k`, `m`, `b`, `d`, `h.e`…) in this pass. The top-level names carry the most meaning, and touching the inner types would widen the change across many more files. Those can follow separately.

The risk is that something binds to the old names by reflection or JSON property naming. If the style is serialized with member names as keys, a rename would change the wire format. I still need to check whether serialization uses explicit attributes or a converter. If it relies on member names, I must keep the old keys through attributes. Every reference has to move together, or the build breaks, which at least makes omissions visible. For tests, I want round-trip serialization of a style with layout, caption, box size and padding set to produce the same JSON as before. I also want printing a cell-type template to give the same column widths and row heights as now.